Code that fills or reads `MatVal` cells goes through aliases with unreadable hash-like names, such as `set___n6b86b273ff34fce19d6b804e`, which sit beside the real accessors. Callers should use the readable accessor names directly, so the aliases can go and the code becomes easier to read and maintain.

In this method I build three `MatVal`s from X, Y and Z, pack them into a three-slot `MatVal` through `set___n6b86b273ff34fce19d6b804e`, and wrap that in a one-slot result. In `MatVal`, that method and its siblings are thin wrappers. The get/set `___n6b86…` pair forwards to `GetLinear`/`SetLinear`, and the `___nd4735…` pair forwards to `GetAt`/`SetAt`. Since they only forward, calling `SetLinear` directly behaves exactly the same, because `set_at(i + m_offset, x)` is still what runs.

I want to remove the aliases outright rather than leave them as extra entry points, so every call site has to move to the readable names. That includes other `Module1` code, the `Efi` helpers, `Sixsigma`, and probably more places I still need to search for, or the build breaks. Here the indices 0, 1, 2 and the `mcd_set_1` wrap stay as they are. A test should check that the returned nested matrix still holds val, val2 and val3 in slots 0 to 2.